In the world editor, pressing Escape opens the pause menu, but pressing Escape again does not leave it closed. The press that is meant to dismiss the menu seems to reach the editor's own Escape handling as well, so the menu opens right back up and the user cannot get out of it with the keyboard. A single Escape tap while the editor pause menu is open should close it and leave no popup showing. Escape opening the menu from the editor should keep working as it does now. This should be covered by an automated test so it does not regress.

The editor's [Esc] Menu binding goes through EditorController.ShowPauseMenu, which opens ScreenEditorPause as the top popup on the EditorView. The pause screen closes itself on Escape too. From the symptom, the closing keypress is probably seen twice in the same frame or across frames: the popup closes, then the editor controller still sees Escape as a fresh press (or holds it as repeated input) and calls ShowPauseMenu again. I need to check how the controller and the popup consume input and in what order. The likely fix is to have the close consume the key so the editor doesn't also act on it. That is better than adding a cooldown timer or a "just closed" flag in the controller, which would hide the ordering problem and be fragile. Exactly where that consumption goes still needs a look in the controller and popup code.

One edge case matters for testing. A held Escape is meant to repeat the pause action, so the test must hold each press for exactly one frame. Otherwise repetition would reopen the menu and the test would fail for the wrong reason. Toggling the key in and out of the Keyboard's private static _keys list around RunFrames(1) does that. Then it runs 20 frames so any delayed reopen would show up.

For the test I need a real editor state. I build a blank world the way the editor does. That means switching to the Multiplayer data set, making a SessionDescription with the CustomMatch script, and calling WorldGenOrganic.GenerateBlankEditorGame. GameStateEditor isn't public, so I create it through reflection and read its GUIManager property as an EditorView. The test waits up to 600 frames for the state switch. It asserts that TopMostPopup is a ScreenEditorPause after the first tap and null after the second. A finally block switches back to the shell so later tests start clean.